Looking up departments by server address and department type (getDepts) always returns type-2 departments, whatever type the caller passes. Asking for type 1, for example, gives the wrong warehouses. The lookup should honour the requested type so each department type can be listed correctly.

In this branch the code builds _strSql piece by piece and then overwrites it with one literal query. That query hardcodes dep_type=2. The command still binds @DEPTYPE from tmpObj.CmdParameters[1], but nothing in the final SQL refers to that parameter. The caller's type is therefore ignored and every call returns type-2 rows. The svradress filter through the master department is bound from CmdParameters[0] and already works.

The smallest fix is to replace the literal 2 with @DEPTYPE in the final assignment. That uses the parameter that is already bound, rather than splicing the enum value into the string. The incremental string building above it is dead code because of the overwrite, and it probably deserves a cleanup later. I'm leaving it alone for now. The existing test expects 苏州仓 for type 2 at 10.0.0.1. A second assertion should check that type 1 at the same address returns only 无锡仓, which shows the filter really follows the argument.